When a fulcrum fires in the trade-plan engine, the charts of that symbol do not change, so they never show that it fired. The utility object should hear about fired fulcrums and redraw that symbol's charts, so users see the firing on the chart.

CCoreLib implements IOTUtility only. It already has a routine that walks ChartsOf(symbol, country, exchange, symbol type) and calls SetDirty("RefreshChart") on each chart. Nothing calls it when a fulcrum fires. The trade-plan engine tells listeners through IFulcrumNotify, and the utility object is not one of them, so the fulcrum overlay stays stale until something else redraws the chart. The simplest fix is to have CCoreLib implement IFulcrumNotify as well. Its FulcrumFired hands the fulcrum's Symbol, Country, Exchange and SymbolType to RefreshChart. I am not adding a separate listener class, because the chart lookup already lives here and the utility object is global. The interface also needs a Name, and I return "Utility" through a private property.

Registration matters. Someone has to add the utility object to the fulcrum manager's notify list, probably at program start, and I still need to look at where that happens. A fulcrum whose symbol has no open chart should do nothing, because the loop over ChartsOf simply finds nothing. A test should start the paper broker, trade plan manager and fulcrum manager, open a chart of the symbol, fire a fulcrum, and check that the chart is marked dirty and shows the fired state.